The test harness today can only wipe the player: it resets the engine and clears the PlayerPrefs file. It has no server to talk to and no way to act as the console does. That means nothing can check the start of the game end to end: the terms screen, guest login, prologue, stage, the back key, or the server's version, maintenance, clock and blocked-account checks. Each test should begin with a fresh device, fresh prefs and a fresh server. Tests should be able to boot the program, tap buttons, press back, read screen text and wait for scenes.

Right now Harness.Reset calls Engine.Reset and points PlayerPrefs at a temp file that it clears, and that is all it does. The start flow goes through network calls, so a test using only this harness can't get past the title. Nothing stands in for the server, and nothing reproduces what a console user does between taps. I want a harness the start tests can lean on. Those tests will walk a new player to the stage, restart and check that a returning player skips the terms, watch the prologue to its end, tick one box twice, press back on the stage, and flip server checks.

So Reset has to do more. It sets a fixed device id ("test-device") so the guest login ID is predictable. It shortens Engine.NetworkWait so network round trips don't eat test time. It deletes the server's data file and starts a new GameServer on Player.SceneTable.ServerPort with Player.SceneTable.NetworkKey. I keep the server in a static Server field so tests can poke Version, Maintenance, ClockOffset and Blocked, and can look up accounts with Find.

I keep RestartServer separate from Reset. It stops any running server and starts a new one on the same DataFile without deleting the file. That way the returning-player test can show the account survives a server restart and the player keeps the same IDX. In the same spirit, Boot only calls Engine.Reset and loads "Ready". It leaves prefs and the server alone, which makes it a second start on the same device rather than a wipe.

For driving the game I add several helpers. Tap sends the line through Player.Commands.Tap, asserts that no error comes back, then runs Player.Program.CommandSpan of game time, matching the console's pacing. Back presses Escape and runs that same span. Text reads a language row and replaces newlines with " / ", because that is how the screen dump prints them. Tests can then use Assert.Contains against Player.Commands.Screen. IsOpen finds the first instance of a NormalPopup type and checks its first _Visible object. It returns false when no instance exists, so a popup that was never created counts as closed. RunUntil forwards to Engine.RunUntil with a 120-second default; the prologue test passes a longer limit.

NewPlayerToStage bundles the common path: boot, wait for TermMgr, tick both terms, tap guest login, wait for "Prologue", skip and confirm, wait for "Stage", then run one more second so the stage settles. The tests should pin down several things. The login type is "UUID" with the device id as login ID. The player's IDX matches the server's account. The stage screen shows the name and level. No engine errors occur. One ticked box leaves the terms open with term 0 saved. Back closes the top popup before asking to quit. Each server check shows its text and quits.